The alarm result enum in MisaLio.Common.Dto.Alarm only knows a handful of source-specific result names. Integrations also report results such as Ok, NoData, ResponseTimeout, NotLicensed or NoPrivilege, and these have no equivalent today. Each of them should resolve to the right generic category.

Right now the enum maps only a few source-specific names onto the generic categories. NoSummaryFound goes to CommunicationFailure, EventsIngestionRejected to OperationFailure, InvalidSummaryId to AccessDenied, and EventDefinitionsOnlyChecksumError to LicenseProblem. Other names that sources report have no member, so they probably fail to parse or fall through to some default. I'll keep the existing alias-member pattern and add the missing names with the closest category. Success cases map to Success, timeouts and rejections to CommunicationFailure, host or configuration errors to ConfigurationFailure, and licensing and privilege cases to LicenseProblem and AccessDenied. I'll keep the odd spelling UnkownExeption because it probably has to match the incoming text exactly.

The status enum is getting the same treatment for names like Unack, Raise and Fault. Because the aliases share numeric values, ToString on a parsed value may return a different name, so any code that round-trips names needs a look. Tests should parse each new name and check the category it lands on.